The experiment choosers still depend on the old `ABExperimentationChooserBase` and `IABFlagSystem` names. The A/B base types are now named in Pascal casing, and there is a static-chooser flavour. Every chooser, including DNA-3105, should build against those types so the experiments keep working.

Dna3105Chooser derives from `ABExperimentationChooserBase<IDna3105>`. It takes an `IABFlagSystem` and a logger and passes both to the base. It only supplies the experiment key "DNA-3105" through `Name`. The base types are probably being renamed to `AbStaticExperimentationChooserBase` and `IAbFlagSystem`, which splits out a static variant of the chooser base. If that is right, this class stops compiling until it points at the new names. The sibling choosers (Dna2260, Dna2754, Dna3000, Dna3122 and others) need the same edit.

I only retarget the base class and the constructor parameter type. The constructor shape and the arguments passed to base stay as they are. I am not adding an adapter or alias for the old names, because that would keep two spellings alive. I still need to check that the DI registrations and test fakes still referring to `IABFlagSystem` get updated too. A test should confirm that the DNA-3105 chooser still resolves to the expected variant for a given flag value and that its `Name` is unchanged.